On the dashboard, the "Valid" line in the first chart card plots each month's total number of purchase requisition forms, so rejected forms are counted as valid. The Valid line should leave out rejected forms, so the chart shows how many forms are actually still valid.

When the Dashboard builds the line series for the first card, it passes "Total" as the ValueProperty of the series titled "Valid". The line therefore repeats the total count and ignores rejections. The series data is a list of AnalyticDetailItem, so the fix I see is to point ValueProperty at its "Valid" property instead of "Total". That assumes AnalyticDetailItem already carries a Valid count that excludes rejected forms, which I still need to confirm. I would rather not filter items or compute a difference in the chart code. The series title and the other parameters stay the same.

In DashboardTests, the scenario already has four forms, one of them rejected, across May and June. I will add an assertion there. It finds the RadzenLineSeries of AnalyticDetailItem and reads, by reflection, whichever property ValueProperty names from each data item. The test then checks that the values are [3, 0], so the rejected June form drops out of the Valid line.